Three problems need fixing in the designer's canvas handling.

First, after a shape is deleted, the corner test in the selecting and moving states can still run against the deleted item instead of a shape whose handles are actually shown.

Second, high-resolution mouse wheels and touchpads send partial notches, such as a delta of 60. These currently neither scroll nor zoom, so the wheel feels dead on that hardware.

Third, saving the canvas as an image and painting gradient backgrounds leave GDI+ objects undisposed, and these can pile up over a long session.

In the Selecting and moving branches, _lastSelected is replaced by Selected[0] only when it is null or its IsSelected flag is false. A deleted shape has probably never had that flag cleared. It drops out of CurrentModel.Selected but still looks selected, so the corner test keeps checking a shape that is no longer on the canvas. The check that actually matters is whether CurrentModel.Selected contains _lastSelected. A null reference is not in the list either, so that one test covers both the null case and the deleted case. I apply it in both places. The comment above the first site also needs to mention deletion.

DrawPanel_MouseWheel divides e.Delta by SystemInformation.MouseWheelScrollDelta using integer division. Any delta smaller in size than one notch therefore becomes zero, and Zoom or ScrollUpDown is called with 0. I could add up the partial deltas across events, but that means extra state for little gain. Using Math.Sign(e.Delta) makes every wheel event step exactly once, which fits how Zoom and ScrollUpDown already take small integer steps. There is a tradeoff: one event that carries several notches now moves only one step. The doc comment needs to say that only the sign counts. For a test, I can invoke OnMouseWheel with a delta of -60 after zooming in twice. It should then assert that the canvas Offset.Y is positive and that vScrollBar1's value matches it, instead of calling ScrollUpDown directly.

When the image is exported, the Graphics created on the bitmap is never disposed. I dispose it after RenderCanvas and before dao.SetImage(bm). In the background painter, the LinearGradientBrush and the PathGradientBrush with its GraphicsPath also need disposing once FillRectangle is done.